When the slider or cursor frequency lands exactly on the last frequency in the ESR or S-parameter table, the readout does not return that point's own values. Exact matches anywhere in the table, including the last point, should return that point's values.

Each lookup steps through the table until it finds the first frequency strictly above curFreq, and treats I-1 as the lower point. An exact match in the middle of the table works, because the next entry is larger and the match becomes the lower point. At the last stored point, though, no later entry is strictly larger, so the search never stops there and falls out of the loop. The readout then does not come from the matching row. The same test appears in three places: the ESRarray loop, the SParray loop, and the nested ESRarray loop that uses Do2.

I keep the forward scan and only widen the stop test. It now also stops on an equal frequency, but only when the index is above 0. The matched row then becomes the upper point I, and the interpolation should land on its value. The guard matters at index 0. Stopping there would make I-1 equal to -1. Without stopping, an exact match on the first point still reaches index 1, and index 0 becomes the lower point as before. Tests should check exact matches on the first, a middle and the last row of both tables, plus a frequency between two points to confirm interpolation is unchanged.